RenderTexture creates a new SpriteBatch on every call and never releases it. Repeated rendering to textures therefore leaves undisposed graphics objects behind. Each call should clean up its own drawing resources, and its documentation should state clearly what the caller owns.

Right now RenderTexture sets up a render target, clears it to clearColor, and builds a fresh SpriteBatch over GraphicsDevice. It runs Begin, Draw and End on that batch and then drops it. The caller has to dispose the returned render target, which the summary already says, but nobody ever disposes the SpriteBatch. Each call leaks one until finalization, if that ever happens. SpriteBatch is IDisposable and holds device resources, so the batch should be disposed when the method exits.

I could keep one cached SpriteBatch on the instance and reuse it. That adds lifetime management for the class and ties it to a device that might change. A using declaration is smaller, and it disposes the batch even if Draw throws. The batch only matters between Begin and End, so disposing it when the method exits causes no trouble. I also need to update the summary so it says the SpriteBatch is disposed before returning, while the render target still belongs to the caller. A test should check that the returned texture is still usable after the call.